The second-order step-response code in the AD7608 model uses local names `aq`, `aO` and `aP` for the coefficients of the RC network's characteristic polynomial. Nothing about these names says which coefficient is which, and the comment describing the poles uses the same names. The AD7606 model does the same calculation with different names. Please make the AD7608 coefficient naming read like the standard quadratic, consistent with the sibling models, so the pole and residue formulas can be checked at a glance. Also tidy the nearest-sample lookup, which computes values it never uses. Behaviour must not change.

In the FilterOrder == 2 branch, the code builds three coefficients. `aq` is 4·C1·R1·C2·R2. `aO` is 2·C2·R2 + 2·C1·R1 + 2·C2·R1. `aP` is the constant 1. It sets s1 = 0 and gets s2 and s3 from the quadratic formula. It then forms ratio1denom through ratio3denom as 3·aq·s² + 2·aO·s + 1 at each pole, and sets chartTimeConstant to 1.5·aO. The maths is fine, but the names hide it. A reader has to work out that `aq` is the s² coefficient, `aO` the s coefficient and `aP` the constant. Only then does the root expression look like the familiar (−b ± √(b² − 4ac)) / 2a.

I'm renaming them to a, b and c because the code is literally applying the quadratic formula, so those names are the most self-explaining. The AD7606 model is getting the same a/b/c rename. Other names, such as s2/s1 coefficient names, fit the frequency-domain models better, where the terms feed the real and imaginary parts. Here the quadratic-formula reading wins. The pole comment changes to "roots of a*s^2 + b*s + 1" so it matches. I'll keep the ratio denominators' form exactly. The leading 3 and 2 come from differentiating s·(a·s² + b·s + 1), and the trailing literal 1 stays as it is rather than becoming c, to avoid changing more than naming.

Separately, the nearest-sample method calls `_signal.IndexOf(closestPoint)` and stores the result in `index`, which is never read. It also copies Item2 into a temporary before returning it. The IndexOf call is an extra linear scan over the list with no effect on the result. I'll return `closestPoint.Item2` directly. The Aggregate tie-break is unchanged: on equal distance the later point is kept.

Edge cases don't change. A negative discriminant still gives NaN from Math.Sqrt, exactly as before. A test should pin down that for fixed R1, R2, C1 and C2 the second-order step response and chartTimeConstant are bit-identical to the current output. It should also check that the nearest-sample lookup returns the same value, including on a tie between two equally distant samples.